In the settings window, pressing the Defaults button resets prices and app options for the whole application at once, before the user has confirmed anything. It should only fill the form with the default values, so the user can look at them or edit them. The settings already in force should stay until the user presses Save ("Сохранить"). Cancelling or closing the form should then leave the current settings untouched.

Today button_Defaults_Click creates a new Settings, calls SetDefaults on it and then calls ShowValues. From the current test I can see that this writes straight into the static classes: after the click, Price.PriceFishOsetr is already 34 and AppOptions.App_PrintPrices is already true. ShowValues probably reads its values back from those classes, so the form depends on them being overwritten. I'd rather not rewrite ShowValues to take a Settings instance. Instead I keep the flow as it is and wrap it. First I snapshot what is in force with GetValuesFromClasses into a separate Settings. Then I apply the defaults and call ShowValues, and after that I push the snapshot back with SetClassPrice, SetClassNalogi and SetClassAppOptions. That way the form shows 34 and a checked box while the classes keep 99 and false. The Save path presumably reads the values from the form's controls, but that still needs a look to confirm.

The test gets a new name and pins down three stages. After Defaults, the grid cell reads "34" and checkBox_PrintPrices is checked. At the same moment, Price.PriceFishOsetr is still 99 and App_PrintPrices is still false. After clicking button_Save, the classes hold 34 and true. Because Save writes a file to disk, I wrap the test in try/finally and delete AppOptions.SaveFilePath, so other tests don't pick up stale saved settings.